Quoting freight from an orçamento and picking a carrier in the freight selection window should work reliably. The window refers to its freight value column by a name spelled differently from the column it creates, so the grid setup is fragile. The window should open, list each carrier with value and prazo, and return the choice.

FrmSelecionarFrete builds DataGridViewSelecionarFrete by hand, adding Transportadora, the freight value column and Prazo, then setting widths and right alignment by name. The width and alignment lines look up "vr Frete" in lowercase, which probably does not match how the value column is added (likely "Vr Frete"). Whether that lookup throws or quietly succeeds depends on how DataGridView matches column names, and I would rather not rely on that. I am changing both references to "Vr Frete". Renaming the column to lowercase would also make them consistent, but the header text users see is capitalised, so the lookups are the part to fix.

Before changing anything I want to confirm the exact string passed to Columns.Add for the value column and search for any other reference to the old spelling. A test should drive the orçamento freight flow: stub the form's opening, read the grid rows (for example "Sedex|37,50|2"), select the first row, confirm, and assert that txtFrete receives the value.